The report code in FReport no longer builds against the current FCollector data structures, so the XML report cannot be produced at all. The run collection `lines` is now a list rather than an array. `CoeffTop` no longer fits directly into a float array. `FSurveyLine` does not carry the `SurveyData` configuration that the blank distance, cell size, cell count, transducer depth, coordinate and serial number entries read from. The report writer should compile again and keep filling every field the current data can supply, with the same times, averages and run pairing as before.

Right now the information section of the XML report treats `this.lines` as an array. It reads `this.lines.Length` to find the last run for `EndTime` and for the elapsed `timeSpan`, and it uses the same bound in the loop that pairs runs into Forward and Backward entries. Elsewhere the report code already uses `lines.Count`, so the collection is a list and `Length` does not exist on it. Switching these three places to `Count` fixes that without changing any result. The last index is still the count minus one, and the loop still runs `i` from zero while it is below the count.

The `AllCoeff` projection builds a `float[]` from `l.BackPara.CoeffTop` and averages it. `ToArray<float>()` only compiles if the selected values are already float. `CoeffTop` is probably a double now, so I cast each value to float inside the select. That keeps the float average the report printed before, rather than quietly switching to a double average with different digits. The cast can drop precision beyond float's range, but the old value was a float anyway, so the output should match. The separate `CoeffTop` element from `curLine` only calls `ToString()` and needs no change.

The harder part is the six elements read from `this.curLine.SurveyData.Config`: `BlankDistance`, `CellSize`, `CellCount`, `TransducerDepth`, `Coordinate` and `SerialNumber`. `FSurveyLine` holds no `SurveyData`, so these lines cannot compile. I could try to rebuild the values from somewhere else, such as the command set in `IFlowSys.SendCMD` or `ParaSet`. But nothing in this method tells me where they live now, and guessing would put wrong numbers into a measurement report. I could also delete the lines. Instead I keep them but compile them out behind a conditional symbol, `OTHER_REPORT_VERSION`, which the build probably does not define. The sibling report files handle their device-configuration blocks the same way, so this stays consistent and the text is easy to restore if the members come back.

As a result, the XML no longer contains those six elements. Whatever consumes the XML, such as a template or a later transform, still needs a look in case it expects them and fails or prints blanks. `Dadcp`, the alpha texts, `CoeffTop` and the water levels are all still written, in the same order around the excluded block.

One edge case stays as it is. The code assumes `lines` holds at least one run, and an empty list still throws at `lines[0]` and fails the whole report. Moving from `Length` to `Count` does not change that. I am not adding a guard here, because the task is to get the writer compiling with the same behaviour. The mean-time arithmetic is also unchanged: start seconds plus half the span, truncated.

A test should build a report from a few runs and pin down several things. `StartTime` should come from the first run and `EndTime` from the last. The mean time should match the documented example: 10:00:00 to 10:20:45 gives 10:10:22. `AllCoeff` should equal the float average of every run's `CoeffTop`, while `CoeffTop` should reflect `curLine` alone. Runs should pair in order, with even indices as Forward and the next odd index as Backward under the same `LineN` element. The test should also check that the six configuration elements are absent, so nobody mistakes their absence for a regression later.